When the trip toggle is flipped and starting or ending the trip fails, the toggle stays in its new position even though nothing was saved. This happens both when the server returns something other than "SUCCESS" and when an exception occurs, for example on a route with no stop list. Afterward, toggling back does nothing. On a failure the user should see an error, and the toggle should return to the trip status that is actually saved.

The handler builds a trip request, sends it, and saves the trip status only when the server answers "SUCCESS". It does this through stopFacade.SaveTripStatus and by setting the HasTripStarted and TripAlreadyInProgress preferences. Any other answer falls through to DismissDialog, and hasTripStarted keeps the value the user just set, so the UI and the stored status disagree. The toggle then compares against the old saved status, which is probably why toggling back is a no-op. The general catch block is worse. A null Stops list makes the foreach throw, and the catch only closes the dialog, so the user gets no feedback and the toggle still shows the wrong state.

In the non-success branch I put the field back to savedRouteStatus, which the surrounding code already holds. I use SetProperty with nameof(HasTripStarted) so the binding is notified without going through the public setter, since the setter would start the whole start/end flow again. In the catch I can't rely on savedRouteStatus having been computed before the throw, so I reload it with LoadTripStatus(selectedRoute.RouteInstanceId), falling back to false when nothing is stored. I also show an error there after dismissing the dialog, and I update the comment about the missing stop list to match. Tests should check three things: a non-"SUCCESS" response restores the toggle and saves nothing, a route with null Stops shows the error and restores the toggle, and toggling back after a failure sends a request again.